The digit-splitting code in `numbers_mkf` wraps every digit calculation in an `(int)` cast. Both halves of the split value are already declared as `int`, so the casts do nothing. They make the line-by-line arithmetic harder to read and suggest that a type conversion is happening where none is. Please tidy this block so each digit expression reads as plain integer arithmetic. The digits stored in `suuji` must stay exactly the same for every input, so what is shown on screen does not change.

The method splits `atai` into two `int` locals. `hfnara` holds the value modulo 100000000 and `hfmoto` holds the value divided by 100000000. It then fills `suuji` one decimal digit at a time using modulo and integer division. Every expression carries an `(int)` cast. In most of them the cast covers only the modulo result, and the division by a power of ten happens after it. Since `hfnara` and `hfmoto` are already `int`, each modulo result is already `int`. The cast changes neither the type nor the value, and integer division gives the same quotient with or without it. The casts are noise.

I plan to drop the casts and keep the parentheses around each modulo, so the grouping stays clear. I don't want to restructure the block into a loop or rewrite the digit extraction here. That would widen a readability cleanup into a behavioural change. The odd spots also stay as they are in this pass: `suuji[8]` is first set from `hfnara` and then immediately overwritten from `hfmoto`, as the existing comment notes, and `suuji[16]` uses a modulus of 1000000000. Whether those are correct is a separate question and deserves its own look. Folding it into this edit would blur what changed.

Because the arithmetic is pure `int` in both forms, there are no overflow or sign differences to consider. That includes negative values, where C# `%` and `/` truncate toward zero either way. `changegraphic` presumably reads `suuji` afterwards, and it should see identical contents. A test should feed several values of `atai` through the method and assert the full `suuji` array before and after the cleanup. Useful inputs are zero, a value below 100000000, a value spanning both halves, and one large enough to touch index 16, plus a negative value if the callers can pass one.